The hardware-log collector repeats itself. It keeps a second variable for the SELDEREX folder that is only a copy of the Oculus app-data directory. It also spells out the archive folder "Diagnostics/OculusHardwareLogs" as a literal at every file it adds, even though a variable already holds that name. Clean this up so that each location is stated in one place and the collected files and their destination do not change.

Right now the collector takes appDataDir from SharedUtilities.GetOculusAppDataDir(). It then sets hardwareLogsDir equal to it, with a comment saying the two are the same folder, and searches hardwareLogsDir for "SELDEREX_*.json". It also declares destinationDir as "Diagnostics/OculusHardwareLogs". Yet the SELDEREX loop, the .spud loop and the special-case ocusbvid.etl trace each pass that same string as a literal to result.AddFile. The alias adds nothing and needs a comment to explain it. The repeated literal means renaming the archive folder would take several edits, and one of them could easily be missed.

I'll drop hardwareLogsDir and call GetFilesNewerThanOrTheLastNLogs on appDataDir directly, with the same pattern, the startTime cutoff and the count of 3. I'll also pass destinationDir in all three AddFile calls. I'd rather not keep the alias and delete the comment, because a reader would still wonder why two names point at one folder. The comment above the SELDEREX call says the .spud files use the same arguments, and that stays true. The spud directory still comes from GetSPUDDir, and the path of the USB trace file is unchanged. The behaviour should be the same. A test should check that SELDEREX, .spud and ocusbvid.etl entries all still go under "Diagnostics/OculusHardwareLogs" and that the SELDEREX files still come from the app-data directory.